The scene identifiers the combat result screen relies on have confusing names (a training ground, the town and the world map go by unrelated names), which makes navigation code hard to read. The identifiers are being renamed project-wide to say what each scene is. The combat screen's buttons must keep taking players to the same training, town and map destinations after the rename.

When the result screen opens, ButtonGoTraining currently goes to ScenesId.LearningMuddyorn if DialogState.Instance.HasGivenQuest(1) is true, and to GoBrigham otherwise. ButtonContinue and ButtonGoMap go to GoBrigham in endless mode and to Cliff otherwise. ButtonBack is reassigned every physics step with the same endless check. From how they are used, LearningMuddyorn is the training scene, GoBrigham is the town and Cliff is the map. The enum is being tidied elsewhere too, for example Main becoming MainTitle and the check against NONE comparing with 0 instead. So I only swap in the new member names here and leave the branching alone: the quest check and the endless check stay exactly as they are.

The label is where this can break. The map button's text is built from the term "Combat/Result/To" plus the scene id, so renaming the id changes the localization key it looks up. Those terms probably need renaming in the localization data as well. If scene ids are also turned into strings to load scenes or find assets, those names need a check too. Unity serializes enums as integers, so the rename itself should keep saved values intact, but only if the member order stays the same. A test should check three things: the training button's target for both quest states, the targets in both endless and non-endless mode, and that the map label resolves to real text.